The main form's partial files call the shared ECR communication error handler inconsistently: some qualify it with `this.`, others don't. I'd like one unqualified form everywhere, including the PLU/EAN download and upload paths here. It should read like the other error-handling code, with no change in behaviour.

In this file, two places call the handler as `this.EcrCommunicationErrorProc(ecrError)`. One is the PLU/EAN download through `m_ecrDataCtrl.ecrFileDownload`. The other is the upload through `ecrFileUpload(0x11, ...)`, which also returns right after the call. The nearby calls already omit the qualifier, for example `m_ecrDataCtrl.ecrFileDownload` and `Env.GetTempFolder()`. The department download and send paths elsewhere are getting the same cleanup, and the new logo send code calls the handler unqualified. So dropping `this.` here matches the rest, and adding it everywhere else would not.

This is purely cosmetic. The handler resolves to the same member with or without the qualifier. The one risk is a local or parameter with the same name shadowing it in these methods. That seems unlikely, but I'll check while editing. The `if (!ecrError.isSuccess())` guards and the early return stay as they are. No test is needed beyond a clean build. At most, a failed PLU/EAN transfer should still reach the same error dialog.